Loading and saving a staff member's filter settings leaves database connections, commands and readers open after each call. Repeated use can exhaust the connection pool or hold resources. Both methods should always release their connection, command and reader, whether or not the database call fails.

The first method opens objConnection and reads through objReader inside a try with an empty catch. Nothing ever closes the reader, disposes objCommnad or closes the connection. SaveStaffFilter does the same: it opens the connection, runs the update, swallows any exception and leaves everything open. Its own comment says the connection is never closed or disposed. Because the catches are empty, a failure leaves the objects open just as success does. With pooling, each call probably holds a pooled connection until garbage collection gets to it.

I'm adding a finally block to each method and leaving the existing try/catch as it is. Restructuring into using blocks would be tidier, but these objects are declared before the try and the silent-failure behaviour should stay unchanged. The edge case is a reader that is never assigned because Open or ExecuteReader throws, so the reader close needs a null check. Closing an unopened connection is harmless. The comment gets updated. A test should check that the connection state is Closed after both a normal call and a failing one.